The credential manager class has several confusingly named internals. The field that holds the text passed to the form's device description is named as if it held a device type. A parameter carrying the SNMP v3 group name is misspelled and capitalised like a type. In the bandwidth gauge code, a local has a stray numeric suffix and another repeats a misspelling of "interface". These names mislead readers about what the values hold. I want them renamed to say what they mean, with no change in behaviour, and nothing outside this class touched.

The class keeps a private string, mDeviceTypeName, that starts as String.Empty and is assigned by a property setter. Its only readers are two dialog-building paths. Each checks that the field is not empty and then calls form.SetDeviceDescription with it. So the value is a device description, not a type name, and the field name sends a reader looking for type logic that does not exist. Renaming it to mDeviceDescription matches the form method it feeds and the nearby comment about "an empty description or title".

The two private SNMP v3 join helpers, JoinSNMP3CredentialsResults and JoinSNMP3CredentialsResultsViaWizard, take a parameter spelled SNMNP3GroupName. It has an extra N, and its PascalCase looks like a type or property rather than a local. Both helpers only put it in slot 1 of the output array, after deviceName. I'll rename it to snmp3GroupName in both signatures and both array initialisers. Because it is a parameter name on private methods, callers pass it by position and nothing else needs updating.

In the bandwidth gauge method there are two more names to fix. The first is credentials1, a local with no second partner, which makes it look like it was once paired with something. The second is selectedInterfase. Both become credentials and selectedInterface. The data flow stays the same. credentials starts as a one-element array whose single entry is null. The switch replaces it for SNMP1/SNMP2 with device and community string, and for SNMP3 with the longer context-first layout. Any other version keeps the single null entry, which is still appended. bandwidthGaugeSettings starts with the integer version as a string, then gets the credentials and then the selected interface appended through ResizeAndPopulateArray. I'm deliberately keeping that null-entry fallback and the order unchanged. This is purely a naming pass.

One obvious option would be to fix the misspelling at its source by renaming the form's GetSelectedInterfase as well. That method belongs to the form class, though, and this pass is meant to stay inside this class. So the call site keeps calling form.GetSelectedInterfase() and only the local receiving its result gets the corrected spelling. It leaves a small mismatch between the local and the method name. That is acceptable for now, and the form method is worth a separate rename later. For the same reason I'm leaving the public property whose setter writes the description field alone, so existing callers of that property are unaffected.

Before finishing, I need to search the class for every remaining use of mDeviceTypeName, credentials1 and selectedInterfase, so no reference is left dangling. The compiler will catch any I miss, since the old names will no longer resolve. Comments that mention "description" already read correctly and need no edits. I'd also check that nothing reaches these members by reflection or string name. That is unlikely for private fields and locals, but cheap to confirm.

Since behaviour should not change, existing tests should pass as they are. If coverage is thin, the most useful things to pin down are the outputs these names touch. One is that the description set through the property is passed to SetDeviceDescription, and skipped when empty. Another is that both join helpers place the group name at index 1. The last is that the bandwidth gauge array is version, then credentials, then interface, including the single-null case for an unrecognised version.